The background music catalog is loaded by an async void method that runs from the constructor. If the online request for the music list fails, or filling the lists from the reply throws, the exception reaches the dispatcher unhandled and can bring the app down. A failed fetch or fill should instead be caught, and the user should see a short "server request failed" notice.

Right now `initBackgroundMusicDatas` is async void and is started from the constructor. That means nobody awaits it, and any exception from `RequestApi.queryOnlineMusicList(null)` goes straight to the dispatcher. The same is true of exceptions from the fill delegate, which runs through `Task.Run` plus `Dispatcher.Invoke`. The fetch only happens when nothing is cached, so a first run with no network is the exposed case. The comment says awaiting the `Task.Run` is what brings fill exceptions back into this method. So both awaits are places where I can catch them.

I'll wrap each await in its own try/catch and show `Growl.Info("服务器请求失败", "")`. If the fetch fails, I return early, because there is no data to fill. For that to work, `BgmDatas` has to be declared as `JObject` outside the try block. I'm keeping the existing `Task.Run` and Invoke structure rather than reworking the threading. The other startup paths for templates and gray control are getting the same treatment, so this stays consistent with them.

One edge case: a fill that fails partway can leave the collections partly filled. The save step is inside the same delegate, so it probably doesn't run in that case, which would mean a later start tries the fetch again. I still need to check that.

A test should force the request to throw and confirm that the constructor completes, nothing reaches the dispatcher, and the notice is shown. It should also feed in a malformed reply and check that the fill failure is caught the same way.